Several locals in this project carry numbered placeholder names such as notifyString2, value2 and arg2. These names say nothing about what the variables hold, which makes the code harder to read and review. Give them descriptive names without changing any behaviour.

In CharacterState, inside the trigger handling, the code localizes bonusTriggerNotificationKey when the trigger data does not restrict the extra text to success only. It stores the result in a local named notifyString2. If that result is non-empty, it shows the string as a General popup and sets showedNotification. The "2" suffix only hints at a sibling notifyString elsewhere in the method. What the variable actually holds is the localized bonus-trigger text, so I'll call it bonusNotifyString, which matches the key it comes from.

This is purely a rename. The localization call, the empty check, the ShowNotification arguments and the showedNotification flag all stay the same. The same pass covers similar placeholders elsewhere, such as tooltipBaseKey2, arg2 and path2. For each one I still need to check that the new name doesn't collide with or shadow another variable in an enclosing scope. That risk is highest where a suffix existed because the plain name was already taken. No new test is needed. The existing behaviour just needs to build and run unchanged.